When the cloud sends a newly created record down to an edge, the edge has no way to tell whether it should give that record its Firebird key before saving. This matters because cloud-created records need a local key before Firebird will accept them. The snapshot the server sends should be able to carry that request, and snapshots from servers that don't send it should keep working as they do now.

RemoteReplicaSnapshot currently carries entity, action, payload, checksum, source message id and SourceUpdatedUtc. Nothing in it says whether the edge must assign a Firebird source key itself, so a cloud-created record arrives with no signal to allocate one. I'm adding a trailing bool, AutoAssignSourceKey, defaulting to false. That keeps every existing positional construction compiling, and it means a server that omits the field is treated as not asking. That default probably depends on the deserializer honoring missing members, which still needs a look. I'd rather have an explicit flag than infer the need from an empty key in PayloadJson, which would be ambiguous per entity.

I'll document the meaning on the record. The code that applies snapshots then has to read the flag and assign the key before the save. Tests should check that an absent field deserializes to false and that a true flag leads to a key being assigned before the save.